The veresiye (credit ledger) page does not reliably open a customer's collection screen. Clicking a debtor in the list reopens the page with the customer's id, but the page looks for the customer under a different parameter, so the form never appears. The "Tahsilat al" button on the customer card has the same mismatch. The page also fails to compile, because some named arguments do not match the parameter names of the table and save helpers. Both entry points should land on the chosen customer's collection form, and the page should build again.

The page works out its focused customer with `RkArayuz.KayitId(b, "musteri", "musteri")`. KayitId reads `id` only when the `v` parameter equals the entity name, and otherwise reads the parameter it is given, here `musteri`. The page's own row click calls `RkArayuz.Git(b, new { id = musteriler[i].Id, sekme })`. Git clears the old parameters and sets no `v`, so KayitId looks for `musteri`, which is not there, and the focus is lost. The customer card's "Tahsilat al" button sends `musteri_id`, which matches neither name. Every way into the collection form therefore misses.

I'll settle on one name. The page's own links already use `id`, and the "Listeye dön" path passes only `sekme`. Reading `RkArayuz.Id(b, "id")` directly is the simplest contract and drops the indirection through `v`, which nothing here sets. I could instead keep KayitId and add `v = "musteri"` at every call site, but that spreads a convention across callers for no gain. The customer card button then has to send `id = mid` rather than `musteri_id`. While I'm in that file, the supplier links that send `tedarikci_id` to the order-suggestion page probably need to become `tedarikci` to match what that page reads, so I'll check it.

The build errors come from named arguments. Both `Ui.Tablo` calls pass the row-click handler as `index:`, while other callers use `satirTiklama:`, so I'll rename them. The save call passes `secenek:`, and that should probably be `Secenek:` to match the save helper's parameter name; I'll confirm the signature before changing it. Elsewhere, the count-entry page passes odd generic objects to Git and uses `muted:` and `bold:` on `Ui.Yazi`. I'll fix those alongside: anonymous objects with `sayim` and `son`, and the `gri:` and `kalin:` names. I'll also give Git's `parametreler` a default of null so it can be called with no parameters.

Edge cases: a missing or non-numeric `id` should still fall through to the debtor list. An unknown `sekme` already falls back to "borclular". After a collection, the page should reopen with the same customer in focus. A test should confirm four things: navigating with `id` opens that customer's collection form, clicking a debtor row does the same and keeps the current tab, the customer card button lands on the form, and "Listeye dön" clears the customer and returns to the list on that tab.